In the KB explorer, commands from a node's context menu do nothing. Delete is the clearest case: picking it on an object node neither removes the object nor refreshes the tree. The command chain only reaches the active document window, so the focused explorer never gets a chance to handle the selected node's commands. Once a command runs on a node, the explorer should show the result. That means the node's children are refreshed, or the parent's children when the node was deleted.

Right now the explorer class only shows the context menu. It asks the selected model node for a package and menu name and passes them to UIServices.Menu.ShowContextMenu with the node's Data. When an entry is chosen, the command goes down the chain. The first target there, ActiveWindowCommandTarget, only ever forwards to the main window's ActiveMdiChild. So the explorer and its nodes never see the command. I am changing that target to walk the focused containers' ActiveControl down to an AbstractToolWindow and to prefer it when it answers QueryState. The explorer then has to override QueryState and Exec.

QueryState simply asks the selected node. Exec is the more involved part. I first let the node execute the command itself. Delete is the exception: if the node does not handle it, but it is an ObjectNode, CanRemove() is true, and UIServices.Objects.Delete succeeds, I treat the command as done. This avoids making every node type implement its own deletion.

After any command that succeeds, the tree has to reflect the change. I mark the changed node ShouldReload, reload its children and expand it. For Delete, the changed node is the parent, since the deleted node itself no longer means anything. A root-level delete has no parent, so it falls back to the node itself. That case probably needs a look to confirm it behaves sensibly. When nothing is selected, both methods return false so the document window still gets the command.

Tests should check three things. Deleting an object node removes its object and reloads the parent. A node that does its own Delete is not deleted twice. An unanswered command still falls through to the active document.